Script lines are parsed so that every word from the third one on must be a number, unless the command is "type". Any other command whose later words are not numbers is wrongly rejected with "not a number". Only the words after the path of click, hold and drag, and the words after wait, should have to be numbers.

Right now the parsing loop runs for every command except "type". It starts at index 1 for "wait" and at index 2 for everything else. Each word it reaches has to pass float.TryParse with the invariant culture, or the line fails with "not a number". That exclusion list is the wrong way round. Any command that takes a text argument at position 2 or later, and is not "type", trips the check. It would also trip any command added later. The only commands that really take numbers there are click, hold, drag and wait.

I'm replacing the "type" exclusion with an explicit set of those four, held in a boolean named bNumbers. The loop's start index stays as it is: 1 for wait, 2 otherwise. For all other commands fNumbers is still allocated but stays at zero, which is probably harmless. The missing-arguments check through s_dicNeeds runs before this point and is unchanged. A test should confirm three things. First, a click with a non-numeric coordinate is still rejected. Second, wait with a number still parses. Third, a line for some other command with a non-numeric word after the path is no longer rejected as "not a number".